Each access plan child entity carries two integer IDs: a generated key such as AccessPlanStrategyEvidenceID and the real key such as StrategyEvidenceID. This duplication confuses callers and risks saving against the wrong key. The real ID should be the only key. Evidence details saved through their parent evidence should also stay attached to the evidence's access plan.

Right now CEAccessPlanStrategyEvidence10 exposes AccessPlanStrategyEvidenceID as its first data member and keeps StrategyEvidenceID further down, after OrderNo. The column enum enColAccessPlanStrategyEvidence10 mirrors that order. The real key is StrategyEvidenceID, so I am dropping the prefixed property and moving StrategyEvidenceID into first place. I am reordering the enum to None, StrategyEvidenceID, OrderNo, and so on, so the enum still matches the property order. The same cleanup applies to the risk, risk category, strategy, milestone, price guideline and slide/user entities. Anything that still refers to the old ID names or relies on enum ordinal values will need a look across the project.

The client Save currently passes the item straight to SaveBase. With deepSave, the PlanStrategyEvidenceDetails children may carry a stale or unset AccessPlanID. Before saving, I will copy item.AccessPlanID onto each detail, treating a null collection as empty. The risk category Save gets the same treatment for its PlanRisks. I am setting these values client-side so the child rows are consistent whatever SaveBase does. A test should save evidence that has details with mismatched AccessPlanIDs and check that they all end up with the parent's value. A second test should check that a null details list saves without error.